There is no end-to-end check that a player can equip a charm from their profile. The flow should work like this: a charm the account owns is picked from the inventory's charms tab and equipped after both confirmations. The profile then shows the charm in its first charm slot with its description, and the server records it in the account's slot data. Without the check, a break in that chain could go unnoticed.

The progress event tests already drive a logged-in game through UI commands and then inspect the account on the server. Equipping a charm is not covered. I want one test that follows the whole path. It seeds an item "1200001" through the "setdata" handler using the account's AuthKey. It then opens My Info, goes to btnCharm and expects the inventory to show "Lucky Charm". It presses btnEquip and answers both popups, matching their text through Localization.Get with the keys "unitDInventoryPopup40" and "unitDInventoryPopup41" rather than hard-coding the strings, so wording changes don't break it.

On the client side, the test should confirm that charmSlot1 is clickable and shows sprite item_1200001, and that clicking it fills inputCharmDesc with the charm name. On the server side, it should confirm that account.Find("slot", "1") has a Count equal to the Idx of the owned item. That means the slot stores the item's index, not its type id. The "Operration" key in the seed payload is spelled that way on purpose, because it probably has to match what the handler expects. I still need to check that against the handler. A fresh id from GameSession.NewId keeps this account separate from the other tests.